Subset position messages run two cell names together. In lists of four or more cells, the cell three places from the end gets no space after it, so its name sticks to the next one. Every cell before the final pair should be separated by a space so hint text reads correctly.

GetSubsetPositions builds the list of cells. After each entry except the last, it appends ResourceHelper.AndText when count equals cellPosArrayLength - 2. Otherwise it appends a space, except when count equals cellPosArrayLength - 3, where it appends nothing. That exception is the bug. In a list of four or more cells it glues the third-from-last position onto the next one. The doc comment describes the skip as if it were intended, but I can't see why output without a separator would ever be wanted. The likely cause is an off-by-one, perhaps a leftover from handling the pair before AndText.

The fix is to drop the cellPosArrayLength - 3 condition, so every non-final cell that is not second-to-last gets a space. I'll update the summary comment to match. Only lists of two cells should look the same as before: with two cells the exception never applied, but with three it applied at the first cell, which the AndText branch does not take, so three-cell output gains a space there. Tests should check a three-, four- or five-cell list for spaces between all the early cells, and confirm that two-cell output does not change. Any localized resource that worked around the missing space probably needs a look.